The Browsable attributes on POISet's XmlPassColor and XmlFailColor properties name their namespace only partly, so the attribute can bind to the wrong place or fail to compile. They need to resolve reliably. Both properties must stay hidden from property grids and keep their "PassColor" and "FailColor" XML element names.

Today both properties carry ComponentModel.Browsable(False). That only works if VB finds a ComponentModel namespace through System, probably via a project-level import. If a ComponentModel namespace or type exists closer in scope, for example under the project's root namespace, VB binds the partial name there first. Browsable is then not found, or resolves to something else. The work going on alongside, such as Measurement's Get*In* methods becoming Overrides, means more code is being moved around, which makes this kind of clash more likely. Writing System.ComponentModel.Browsable removes the ambiguity and does nothing else.

I could instead add Imports System.ComponentModel and write plain Browsable. But that brings every name in that namespace into the file, which could create new clashes. Global.System would be stricter, but System is enough unless something named System is in scope. Xml.Serialization.XmlElement relies on the same partial lookup, so it still needs a look. I will leave it as it is for now.

A test should check by reflection that both properties still carry Browsable(False). It should also check that existing XML files containing PassColor and FailColor elements still round-trip.